The labor-cost purchase amount field (alisisciliktutartxt) does not show its value as a formatted number with three decimals when it is not being edited. Users should see a properly formatted amount, matching the three-decimal precision the field uses while editing.

The display format string on alisisciliktutartxt is "{N3}", with the format type set to Numeric. The edit format uses the plain specifier "N3". Composite format strings in .NET need an argument index inside the braces, so "{N3}" is not a valid placeholder. It probably either throws during formatting or shows the literal text instead of the number. The fix is "{0:N3}", which keeps three decimals and matches the edit format. I could use the bare "N3" as the edit format does, but the display side already uses the braced composite form. Adding the missing index is the smallest correction.

The same mistake shows up elsewhere. The ISCILIK grid column uses "{N2}" and needs "{0:N2}". Other "{N…}" strings across the project probably still need a look. A test should bind a value such as 1234.5678 and check that the unfocused display shows it as an N3 number in the current culture, not the raw format text.